Setting a resource's active flag by id or by code only works while the resource is already active. Once a resource is deactivated, the same calls report NotFound, so it can never be switched back on. Both toggles should find any resource that belongs to the current tenant, active or not, and still answer NotFound for resources of other tenants or ones that do not exist.

Right now SetActiveById and SetActiveByCode get the record's Id through GetById and GetByCode before calling Active. Going by the existing comments, those lookups are limited to active records of the current tenant. That makes deactivation a one-way trip: once a record is inactive, the lookup raises NotFound and reactivation is impossible. I won't change GetById or GetByCode, because other callers probably rely on them hiding inactive records. Instead each toggle will do its own query through GetFilteredAsync. The id method matches on x.Id == id, the code method on x.ResourceCode == code, and both keep the tenant condition x.Eid == _global.Eid.

When nothing matches, FirstOrDefault returns null and I throw ApiException(StatusCodeEnum.NotFound) myself, so callers still see the same error. Both comments need rewording to say the tenant restriction remains but the active-only restriction is gone. Tests should cover four cases: reactivating an inactive record by id, doing the same by code, getting NotFound for another tenant's record, and getting NotFound for an unknown id or code. A deactivation followed by reactivation should also end with the record active.